Three methods in the data-access wrapper class do the wrong thing today. Updating a person cannot save the person's code field, because the update method has no way to receive it. Updating a party record accepts a registration date but never stores it. Deleting a purchase (Kharid) detail row actually deletes a sale (Foroush) detail row with the same id. Users get silently lost data and the wrong records removed. Each method should persist or delete exactly what its name and parameters promise.

updatePersonneww takes a long list of person fields, from Prsid through Pemail plus id, and forwards them unchanged to PersonnewwAdapter.Updateperson. The person's code field is missing from that list, so it can never be edited through this path. The adapter's Updateperson probably now expects a PMcode argument between Pfam and Pshsh, and the regenerated DataSet1 needs a look to confirm the exact position. I am adding PMcode to the wrapper signature at the same point and passing it through in the same order. The order matters because every argument except id is a string. A value landing one slot off would still compile and would quietly write into the wrong column.

updatetbl_parties already declares a regdate parameter between date and status, but the call to tbl_partiesAdapter.Updatetbl_parties skips it. It goes straight from date to status. That only compiles if the adapter method lacks a regdate slot, or if the string arguments shift into the wrong positions. Either way the registration date is not saved as the caller expects. I am passing regdate in its declared position, and I still need to check that the adapter's Updatetbl_parties signature matches, with regdate right after date. Declaring the parameter without using it only made things look correct. The real fix is to wire it through.

DeletefromKharid_Detail1 is a plain copy-paste error. It calls Foroush_Detail1Adapter.Deleteforoshdetail(id), so a delete aimed at purchase details removes a sale detail row instead. That is worse than doing nothing, because ids in the two tables can overlap. The right call is Kharid_Detail1Adapter.Deletekhariddetail(id). I need to confirm that both the Kharid_Detail1Adapter property and a Deletekhariddetail query exist on that adapter. If either is missing, it has to be added in the dataset before this compiles.

Beyond this class, anything that binds to updatePersonneww by parameter name needs updating. That is probably ObjectDataSource UpdateParameters in the pages, which must now supply PMcode, or the update fails at runtime when no matching method is found. Direct callers in code-behind will get compile errors, which is the useful kind. For updatetbl_parties and the Kharid delete the public signatures stay the same, so callers are unaffected. The only change they see is that the right data now moves.

Tests should check three things. Updating a person with a PMcode value and reading it back returns that value, and the neighbouring Pfam and Pshsh columns keep their own values. Updating a party with distinct date and regdate values stores each in its own column, and status and breif do not shift. Deleting a Kharid detail by id removes only that purchase detail row, and a Foroush detail row sharing the same id is still there.